The main menu screen no longer builds now that the project is moving to the XNA 4.0 graphics API. It still uses the old render-target calls, sprite batch blend modes, GetTexture and device render-state tweaks, all of which are gone. The composited look must stay the same: the background and stars at full size, with the text layer blended over them as premultiplied alpha and scaled into the client area. The menu can also take input before saved options and high scores have loaded, which can crash it. Selecting Options must still open the current options screen.

Right now the menu's Draw uses XNA 3.1 idioms. It selects targets with SetRenderTarget(0, ...), starts batches with SpriteBlendMode.AlphaBlend, and pulls textures out with GetTexture(). For the shockwave layer it changes GraphicsDevice.RenderState.SourceBlend and DestinationBlend in the middle of a batch that has already begun. That trick relies on a deferred batch flushing at End with whatever device state is current at that moment. None of these members exist in 4.0. The other menu and gameplay screens that use the same two-target compositing are being converted alongside this one, so I will keep this screen consistent with them.

The mapping is simple. SetRenderTarget now takes only the target. A RenderTarget2D is itself a Texture2D, so I can pass game.MainRenderTarget and ShockwaveRenderTarget directly. The old SpriteBlendMode.AlphaBlend meant SourceAlpha / InverseSourceAlpha, which is BlendState.NonPremultiplied in 4.0, not the new BlendState.AlphaBlend. So every ordinary Begin becomes Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) to keep today's look. The mid-batch render-state change can't survive, because state objects are fixed at Begin. I'll end the batch after the main-target copy and start a second one with BlendState.AlphaBlend, which is the One / InverseSourceAlpha pair the shockwave layer needs. Splitting the batch gives the same draw order and blending as before, and it is clearer than building a custom BlendState. The comments describing the old "takes effect for the rest of this batch" behaviour need rewriting to match.

Separately, HandleInput runs before file handling has finished. Until Game1.isFileHandlingInitialised is set, Options and HighScores are null. Menu sounds and the options and high-score screens read those, so an early keypress can throw. According to the comment I'm adding, Draw and Update already wait on that flag, so the cleanest fix is an early return at the top of HandleInput. That keeps all three in step, rather than null-checking each consumer. The guard sits before ControllingPlayer is reset and before any idle controller is looked for, so no controller is claimed until loading is done. That seems right, since nothing the player could do yet is meaningful. The cast to Game1 assumes ScreenManager.Game is always Game1, which the existing Draw code already assumes too.

The options entry now creates OptionsScreen instead of OptionsMenuScreen. I need to confirm that class exists under that name elsewhere in the project, and that nothing else still refers to the old name. The removed Microsoft.Xna.Framework.Storage usings in sibling files suggest a wider sweep, so I should also check this file's usings and any leftover Color references from the Graphics namespace.

To test this, I want to check several things. The menu renders identically: the background is opaque at the origin, and the text layer's transparent clear doesn't darken it. Input arriving before file handling completes is ignored without any exception. Once loading finishes, controllers are picked up normally. Choosing Options pushes the options screen for the selecting player.